The dress-up role in P004 should turn when the player drags it sideways. Dragging right should turn it the other way, at 25 degrees per 100 pixels. Resetting should bring it back to facing forward gradually instead of snapping. Right now nothing ensures this works, and a test should pin it down.

Only a new test in TweenTests is in play. It adds a P004Role to a fresh GameObject, runs a frame, and drags it 100 pixels right through UICamera.Drag. After 0.3 seconds the role's local Y rotation should read about 335 degrees, which is minus 25 wrapped. Then ResetLookAt is called. After another 0.3 seconds the angle should be partway back, between 340 and 359.9, which proves the reset is tweened rather than instant. After a further 0.4 seconds it should be back at zero. Euler angles wrap, so that final check accepts values just under 360 as well as just above 0.

I still need to confirm that P004Role's drag handler and ResetLookAt behave this way. If they don't, this test becomes the spec they must meet. Starting with PlayerLoop.Reset keeps tween state from earlier tests out of this one.